The error accessors on PgpException have single-letter names: a static w that turns any exception into message text, and instance methods N and E that return an exception's message and numeric code. Every catch block in the AS2 receiver, and across the codebase, calls these, so the error-handling paths are hard to read and review. It is easy to mix up which one returns the code. I want these accessors to have descriptive names that say what they return, with every call site updated. Error codes, message wording and control flow must stay exactly as they are.

In this file a catch block either builds a message from a caught exception or copies a caught PgpException's code and text somewhere else. For the first it calls the static PgpException.w(ex). For the second it calls ex.N() for the message and ex.E() for the integer code. Examples are the asynchronous receipt post and mail paths, restart log handling, MIC calculation, local certificate file creation, and the in-situ result reporting in WriteInSituResult. The 304 check that sets bit 2048 in processingErrorFlags also reads the code through E(). None of these names tells the reader what comes back. In a line like WriteTokenCode(ab.E(), ab.N()) you have to already know which letter means the code.

The fix is a pure rename. w becomes GetExceptionMessage, N becomes GetErrorMessage, and E becomes GetErrorCode. I am keeping the split between the static accessor, which takes any Exception, and the instance accessor on PgpException. Call sites pass plain IOException and Exception values to the static one, so folding it into the instance method would add wrapping at each site and might change the text. I also considered adding descriptive aliases and leaving the old names in place. I am not doing that, because keeping both names leaves two spellings for the same thing.

The rename has to reach every caller, not just this file. The batch request code that fills request.Checksummer and calls WriteFullEntry, WriteFullHeader and WriteFullFooter uses E and N. So does the directory and file service code with ReportError, ApplyConfig and WriteTokenCode, and the MQTT client's rtorlelix and connection handling; its session save/restore uses w. The declarations on PgpException also have to be renamed. Any caller I miss will fail to compile, which makes the change easy to finish. I still need to search for callers that reach these methods through reflection or by string name, and for derived classes that override them. An override that keeps the old name would fail to compile, since it would have nothing left to override.

Some edge cases matter here. Several sites pass a PgpException to the static accessor: LogError in the request-processing catch, and the MIC catch that rethrows through new PgpException(ex2, ...). Whatever the static method does for a PgpException it must keep doing, because only the name changes. The null guards on request.Checksummer and the empty-string default when error is null also stay as they are. Codes 762, 761, 703, 774, 751, 775, 701, 801 and 306 are untouched, and so are the literal message prefixes. That includes the missing space after "partner profile:" in the directory-write messages. Fixing that would change output, which this task says not to do.

The behaviour is meant to be the same, so the tests should pin that down. Cause a failure in the restart log write and check that the thrown PgpException has code 701 and a message that starts with "Unable to write log file " and includes the underlying IOException text. Cause a write failure with code 304 during MIC calculation and check that processingErrorFlags gets 2048 and not 128. For the in-situ report, check that the message is empty on success and that it equals the error's message text when there is an error.

Beyond those, one test per renamed method that compares its result with the previous output for a sample exception would catch any accidental change in formatting.